Whenever the maintenance schedule settings page is opened, the saved reminder gets overwritten. The date is reset to one year from now and the hours to 1000. That happens even after backing out of a sub-page such as the maintenance indicator toggle. The page should keep the date and running hours the user last set, refreshing only whether maintenance is enabled, so configured reminders are not silently lost.

Right now the page's OnAppearing calls SetMaintenanceDate(DateTime.UtcNow.AddYears(1)) and SetMaintenanceHours(DEFAULT_MAINTENANCE_HOURS). Those calls discard their return values, and they run every time the page appears, including when the user returns from the indicator toggle page. So a schedule the user entered survives only until the next navigation back. The existing test even encodes this: it waits for the BLE value to equal a year from now with 1000 hours, and only then types its own values. I'll drop the reset. I considered resetting only on first appearance, but any appearance can follow a deliberate edit, so there is no reliable first time. OnAppearing will instead just set IsMaintenanceEnabled from Controllers.Gfp.Instance.Fireplace.MaintenanceDate.Enabled, since the toggle page can change that flag. Whether the date and hours fields pick up the controller's current values on their own probably still needs a look.

The test changes to match. It opens the schedule page, types a date 18 months out, and enters 9999 hours, which should clamp to 2500. It then waits for MaintenanceDateRunninghours to carry that date and 2500 and checks that "Entry: 2500" shows. Next it goes into the indicator page, comes back, and asserts "Entry: 2500" is still displayed. That pins down that returning to the page no longer overwrites the schedule.